The test fixture's HTTP and CouchDB helpers carry more than the tests need. The API call helper accepts an optional request body that tests do not appear to use, and fetching all documents of a database builds a fresh array of cloned nodes. I want these helpers trimmed to the simplest form that still serves the existing tests.

Today `Chiama` takes an optional `body` and wraps it in `JsonContent` when present. The tests probably only issue body-less calls, though that still needs a look. Dropping the parameter lets me send a bare `HttpRequestMessage` and removes a branch no one uses. `Documenti` currently clones every `row["doc"]` and wraps the clones in a new `JsonArray`. The clone is there only because a `JsonArray` refuses nodes that already have a parent. If I return the projected docs as an `IEnumerable<JsonNode>`, no clone and no wrapper are needed.

There are trade-offs. The returned nodes stay attached to their rows, so a caller that inserts them into another JSON container would throw. The `Select` is deferred, but the parse has already happened by then, so re-enumerating is cheap and stable. I need to check callers: anything relying on `JsonArray` members such as `.Count` or indexing, or passing a body to `Chiama`, must be adjusted. Existing tests that read documents and call endpoints should keep passing unchanged.